The invoice-reading and HTML-rendering code in eVisor.RN carries leftover clutter. Two spots copy the invoice type node's text into a throwaway local named `ss` just to switch on it. The transform step builds an `XPathDocument` from the signed file that nothing ever uses. This should be tidied with no change in behaviour, so the code is easier to read and does no pointless work.

In the UBL path, the code selects `default:InvoiceTypeCode`, copies its `InnerText` into `ss`, and switches on that. The Facturae-style path does the same with `Invoices/Invoice/InvoiceHeader/InvoiceClass`. The local adds nothing, and its name tells the reader nothing, so I switch directly on `xmlNode.InnerText` in both places. If `SelectSingleNode` returns null, a NullReferenceException is thrown either way, and the case labels such as "380" and "OO" stay as they are. Renaming `ss` to something clearer would also work, but it would still be a variable used only once.

After the xslt template loads, `docIn` is built as an `XPathDocument` over `nameFileSigned` and then never referenced. Building it parses the file, so removing it saves a parse. It could also change which exception surfaces for an unreadable file. I still need to check that the later transform opens the file itself and that nothing below relies on `docIn`. Tests that load sample invoices of each type and compare the produced type and HTML output should pass unchanged.